Sends from one connection can overlap. When more than two messages are waiting, a new send starts even though one is still in flight on the same shared send arguments. After a send that completes synchronously or throws, the connection reports itself idle before its queued completion has run, so another send can start in that gap. A send that throws is also reported as failed twice. I want exactly one send in flight at a time, messages leaving in queue order, and each failure reported once.

Right now the single-message send path begins a send when `_sending` is false or when `_sendQueue.Count > 2`. The list path clears `_sending` under that same count condition. Both paths can therefore start a second `BeginSendAsync` while one is still pending on the single `_sendAsyncEventArgs`. That is the overlap. The "more than two queued" rule looks like an attempt to push a backlog through, but it only reuses the args while they are busy. It also lets later messages overtake queued ones, so I am removing the rule from both paths and letting `!_sending` alone decide.

The second gap is in `BeginSendAsync`. On synchronous completion or an exception it queues `SendAsyncCompleted` on the thread pool but returns `pending`, which is false. `_sending` then drops to false even though that completion has not run yet, and the completion is what dequeues the next item. A caller arriving in between starts a send concurrently with the queued completion. Since the completion always runs later in this class, `BeginSendAsync` should return true. `_sending` then means "until the completion of this send has run", and I am updating its doc comment to say that. The alternative would be to run the completion inline, which is roughly what one of the other classes does with `pending || _sending`. Here the completion is already deferred to the thread pool, so always returning true fits better.

On an exception, `OnSendFail` is raised in the catch block. The queued completion then reads `UserToken` and reports again. I am clearing `UserToken` in the catch so that `SendAsyncCompleted` sees null and skips reporting. I still need to check that the early return inside its try block leaves the part that advances the queue and resets `_sending` running, probably a finally block. Otherwise a thrown send would stall the queue with `_sending` stuck at true.

Tests should pin down three things. With a send pending and three or more items queued, neither send path starts another send. After a synchronous or throwing send, the next message goes out only from the completion, in order. A throwing send yields exactly one `OnSendFail`, and the queue keeps draining afterwards.